In the staff permission editor, the add-permission and delete-permission handlers each copy this.staffID into a local wStaffID that is used only once, as the second argument to update_処理許可. The copy is noise and suggests the two IDs could differ. The handlers should pass the member's ID directly, with unchanged behaviour.

In both handlers, wStaffID is assigned from this.staffID shortly before the call, with only a string declaration in between. Only the call uses it, and nothing reassigns it. Passing this.staffID for both arguments is therefore the same value. The only way it could differ is if the field changed between the copy and the call, and nothing in between touches it. I could drop the second parameter of update_処理許可 instead. But other callers probably pass distinct values there, which I still need to check, so narrowing the signature is a larger change than this cleanup deserves.

The comments around these calls stay as they are. One notes that a member still at ID -1 would get rows written under -1, and that behaviour does not change. The same cleanup of single-use locals fits the other spots being simplified alongside, such as the mail text copies and the sheet-name switch variable. A test should confirm that permission rows are still written under this.staffID after both add and delete, and that the error message appears on failure as before.